Several property setters, scrlMode and the SLE type setter among them, copy value into a throwaway local before storing or testing it. The extra locals add noise and make the setters harder to read. They should use value directly, with no change in behaviour.

At present the scrlMode setter copies value into nscrlMode and then assigns that to scrlModeHandling before pushing EffectiveScrlMode to oEditString. The SLE type setter copies value into nTypeVal, stores it in nSLEType and, outside design mode and when oEditString exists, forwards it to oEditString.TYPE unless it is SLEType.Unknown. The locals do nothing: value is already a read-only-in-practice copy for the whole setter body, so nothing can change between the copy and the use. I'll also apply the same cleanup to the Decimals, Length, Name, Picture and Type setters in the spec class so the style stays consistent.

The risk is only in keeping each condition exactly as it is. For example, the Unknown check must still guard the assignment to TYPE. The DesignMode and null guards must stay in place. The Length zero check for Numeric and Character must keep the same exception text. Existing tests on these setters should pass untouched. Any extra test would only need to confirm that Unknown is not forwarded and that invalid lengths and decimals still throw.